The internals of PlusComponentRenderer are hard to read. Its private names do not say what they hold or do: a field named container_keepComponentRenderer, a nested wrapper class named dynamic_component_, a fragment field component_rf, and methods named step2 and this_dispose. Anyone maintaining the renderer has to trace every use to learn its role. I want these private members renamed so each name states its purpose, in line with the cleanup going on elsewhere in the library (for example in PlusCanvas). Behaviour, public constructors and the public API must stay exactly as they are.

PlusComponentRenderer hosts either a component type or a RenderFragment. It does this through a nested ComponentBase subclass that it adds to a container, either the session's SharedContainer via AddToSharedContainer or a container passed in via Add. The callback stores the created wrapper, sets its type or fragment, and then calls step2, which wires up initAction on the wrapper. The container is also kept in container_keepComponentRenderer. That way the finalizer can post this_dispose to the session's render thread, and this_dispose removes the wrapper from the container. All of this works. The problem is only that the names hide the intent.

The cause is naming alone. "container_keepComponentRenderer" reads like a flag, but it is the container that owns the wrapper, and the finalizer uses it to find both the Session and the container to remove from. So I call it ownerContainer. The nested class dynamic_component_ is the wrapper that renders the hosted component, as its doc comment already says, so ComponentWrapper fits. Its field component_rf becomes component_fragment, which matches component_type beside it. step2 becomes AttachWrapper, because it runs right after the wrapper is captured and hooks it up. this_dispose becomes RemoveWrapper, because all it does is take the wrapper out of ownerContainer.

I considered going further: converting the camelCase and snake_case fields on the wrapper (component, component_type, isLoaded) to PascalCase, or turning the finalizer cleanup into IDisposable. Both would touch more surface and could change behaviour or the public contract, and this task is a pure rename. So I keep the scope to the private identifiers that are most misleading. I leave the remaining field names and the finalizer-based cleanup as they are.

Every reference has to move together. That means the two field declarations, the nested class declaration, the generic arguments to AddToSharedContainer and Add in all four constructors, and the fragment assignments in the two RenderFragment constructors. It also means the branch in the wrapper's render logic that calls builder.AddContent with the fragment, the calls to step2, and the finalizer's PostToRenderThread argument. The nested class is private to the renderer, so nothing outside should refer to it. The compiler will confirm that, but I still need to check whether anything reaches these members by string or reflection. The render sequence numbers, the null checks and the argument exceptions stay untouched.

No new behaviour needs testing. What a test should pin down is that behaviour is preserved. Constructing with a RenderFragment should render that fragment, and constructing with a component type should render that component, through both the shared-container and explicit-container constructors. A null fragment or container should still throw ArgumentNullException, and a type that is not a ComponentBase should still throw ArgumentException. After the renderer is collected and finalized, the wrapper should be removed from the container it was added to.